The materialized view statements (ALTER ... SET TABLESPACE, REFRESH, OWNER TO) each spell out "MATERIALIZED VIEW schema.name" by hand. The table tablespace statement also repeats the pg_default fallback on its own. The generated SQL should stay identical while the shared parts live in one place, so the statements cannot drift apart.

Today the materialized view tablespace statement builds its STATEMENT node directly. It starts with ALTER, MATERIALIZED and VIEW, then a MATERIALIZED_VIEW_NAME node, then a TABLESPACE node holding SET TABLESPACE and the name, then the terminator. It falls back to "pg_default" when NewTablespace is null or empty. The same head appears in the refresh and owner builders, and the same fallback appears in AlterTableTablespaceStatement. I'm moving the head into a small MaterializedViewParts.Head helper that takes the verb, because REFRESH needs a different first word than ALTER. The tablespace clause and its fallback become AlterParts.SetTablespace, which the table and materialized view statements both use.

The node structure has to stay the same. The TABLESPACE wrapper node stays here and is not folded into the helper, because the table statement emits the bare clause with no wrapper. A test should check that an empty and a null tablespace both render SET TABLESPACE pg_default. It should also check that the generated text for a named tablespace and the node types stay unchanged.